The program's start-up wiring builds only the wheelbase's LED mediator. The shifter, pedals and handbrake get no colour picker, LED toggle or default-colour button on their LED panels. Their LEDs should be driven and configured like the wheelbase's, with the colour kept across starts.

Today the shifter builder sets its H-pattern and sequential graphics, the input-mode radio group and the panel's fields, and stops there. No LedMediatorShifter is built, so the gear shifter's LED panel has nothing to drive it. The wheelbase's builder already shows the pattern. It creates the mediator inactive, wires _colorPickerHSV, _toggleButtonHandler and _defaultColorButton under the device's panel in ledMediatorBase, gives it preview materials, and only then activates it, because the colour picker's Awake reads its brightness slider. Copying that block into three more builders would be wasteful, so I am pulling it into a generic DeviceLeds<T>. It takes the canvas and the SimDeviceType, looks up the panel at ContentPanelLEDCONFIG/ledMediatorBase/Panel plus the device, and fills every non-public Material field. A callback supplies device-specific values such as the wheelbase's use16BitColors.

For the shifter that means calling DeviceLeds<LedMediatorShifter> with SimDeviceType.GearShifter after WireFields. I also need usings for Mediators.LedRendering and QuavaVex.SimSportsDevices. The pedals and handbrake builders get the same call. A test should plug in a fake device and open the LED screen, then check that frames arrive in the base colour and that a picked colour reaches the frames and the device. It should also check that the colour persists in the LED profile and that turning the toggle off blacks the LEDs out.